In the item-sale window, the local that holds the coin item's id is named in snake_case, coin_id. The rest of this UI code uses camelCase, and the sale-building window already calls the same value coinsId. Rename it to match so the sale-price code reads the same across windows. Behaviour must not change.

The sale-item window reads the coin id from Player.Current.Items.Coins.id into coin_id. It uses that id twice. First it decides whether the sell price from EntityHelper.SellPrice is already in coins. Then it builds priceItem either from BasicPrice times the count, or from the count alone, scaled by 0.75 and truncated to an int. The building-sale window computes the same price with a local named coinsId. I'm renaming this one to coinsId so the two read alike and a search finds both. I'm not pulling the price formula into a shared helper. That would touch logic, and this pass is only names and clarity.

The rename is purely local. The comparison, both Item constructions and the casts stay exactly as they are. No other reference to coin_id should exist in this method, but I'll check. The useful test is a regression on the price. A non-coin price of 4 units with BasicPrice 10 must still give 30 coins. A coin price must still give the count times 0.75, truncated.